The error handling after failed content-file operations treats an `APIContextTransaction` failure as an "in use" constraint conflict. The handling is also inconsistent. Some paths show a constraint message. Some also reset the data-supplier type lists, even though the nearby comments say the content lists are reset. That error should fall through to the same handling as any other unmapped API error, so users no longer see a misleading, special-cased response.

Each of the three failure handlers in this file switches on `API.Exception.GetAPIError()`. They map `APIErrors.APIContextTransaction` to a constraint dialog. The delete path uses `GenericError.DeleteConstraint` with `contentFile.Name`. The two later handlers use `GenericError.UpdateConstraint`, and both also call `ResetTypes(MetaType.DataSuppliers)`. The comment there talks about reloading "content lists", but the call resets the data-supplier lists. So a transaction-context error is shown as an "in use" conflict, and it throws away a cache that does not match what the comment says. The sibling type files have the same pattern: `APIContextTransaction` for licences, `DataContentSetInUse` for content sets and contacts, and `InvalidStructure`/`InvalidComponent` for data suppliers. The licence and content-set comments contradict their own calls in the same way. I am removing these special cases across all of them together rather than rewriting each comment and choosing the right list to reset, because these codes do not reliably signal an in-use conflict.

The `INSUFFICIENT_CREDENTIALS` cases stay as they are. Once the special cases go, these errors reach whatever the remaining branches do, probably the default generic dialog, and I still need to confirm that every switch has one. A test should check that an `APIContextTransaction` failure no longer calls `ResetTypes` and no longer shows a constraint dialog. It should also check that credential failures still show the denied messages.